The cleanup code in the main window's canvas handling is hard to read. Loop variables have meaningless names like ctrl2x, cxl and cxl4, and one list declaration spells out System.Windows.Controls.Control on the left while using the short Control on the right. Anyone maintaining the code that stops and closes each UserControl1's Canta, or that removes hidden controls from userControls and canvas1, has to decode these names first. I want clearer, consistent names and type spelling in these blocks, with no change in behaviour.

Three spots need attention. The first is the ctrlsToremove declaration, which mixes the fully qualified System.Windows.Controls.Control with the plain Control. The second is the loop after the two-second sleep, which casts each canvas child to UserControl1 through a variable called ctrl2x. Then it stops, closes and nulls its Canta. The third is the block that walks userControls with cxl and collects controls into usrCtrlToremove, then removes them from userControls and canvas1.Children with cxl4. It stops after counter passes 6. None of these names says what the object is, and the numeric suffixes suggest distinctions that don't exist.

This is a pure rename. Control already resolves to the WPF type, since the right-hand side uses it unqualified, so the short form is enough for the declaration. I'll use userControl for the cast variable, because it holds a UserControl1. In the userControls block, the comment says these are the controls being removed, so I'll call both loop variables hiddenControl. Using one name in the two sibling foreach loops is legal in C# because each is scoped to its own loop. I'm deliberately not reworking the logic here, including the break on counter, the casts, or the odd indentation. Mixing those changes in would hide any behaviour shift inside a readability change.

Every use of each old name has to be replaced in the same step, or the file won't compile. A build is the main check. Beyond that, a manual run should confirm that the Canta media still stops and that hidden controls still leave the canvas as before.